While picking a title for a new protocol, switching to another tab (such as Project) and then back to the protocol tab replaces the title list with the full protocol list. The user loses the title choice in the middle of adding. The title list should still be there on return.

When the protocol tab is re-entered, the code in the else branch only rebuilds the full list through Build_ProtocolList(true) when a guard on m_inProtSelectionMode passes. The comment above it says the title-pick list is kept and only the full list is rebuilt. The guard does the opposite: it rebuilds when the flag is false. Judging from the comment, m_inProtSelectionMode is probably true while the normal protocol list is showing and false during title pick, so the rebuild runs in exactly the mode it should skip. I still need to check where the flag is set to confirm this. The fix is to flip the condition so it matches the comment, rather than adding a separate title-pick flag.

In the existing test, I press add, cancel, and reopen. Then I switch to the Project tab, come back with OpenProtocol(s, -1), and assert that the rows are still Baubesprechung, Begehung, Abnahme. After that, the abort must still bring back the full list P01-0002 and P01-0001, with no new .ptl file created.